The decimal-places validation in Financials no longer compiles. It still declares the rounding result as AccountingAmount, while ICurrencyCalculator.RoundAccountingAmount now returns a different, fully qualified rounded-amount type. The check must build again and still reject values the currency's rounding would change.

ValidateNumberOfDecimalPlaces calls currencyCalculator.RoundAccountingAmount with the value and Me.CurrencyId. It returns Nothing when the result's Difference is zero and otherwise goes on to build a failure result. The local is declared as AccountingAmount, but the calculator probably now returns Nortavex.Business.RoundedAmount, so the assignment no longer type-checks. I am changing only the declared type and writing it out with the full namespace. A short name could collide with other imports, and the full name is unambiguous. I am not switching to an inferred Dim, because the explicit type says what the rounding call gives back.

The logic stays the same as long as the new type still has a Difference that means rounded-minus-original. I need to check that. Other callers of RoundAccountingAmount probably need the same retyping, much as a report elsewhere now reads CurrentLanguage as a String. A test should pin that 10.005 with a two-decimal currency fails and that 10.00 passes.